Several image conversion helpers in the Common utility class misbehave. Converting a Bitmap to an ImageBrush leaks a GDI handle on every call, so a long-running session slowly exhausts GDI resources. Converting a Bitmap to a BitmapImage through a memory stream yields an empty or failed image. A Bitmap made from a byte array can break later, because its backing stream is closed too early. BitmapImageToBytes fails for images loaded from a resource URI, such as those GetImageSource returns. All four should work reliably, since the fingerprint UI depends on these conversions.

In BitmapToImageBrush, bitmap.GetHbitmap() is passed straight into CreateBitmapSourceFromHBitmap. GetHbitmap creates a GDI bitmap that the caller owns. Nothing frees it, so each call leaks one handle. I'll keep the handle in a local, build the BitmapSource from it, and then release it with a DeleteObject P/Invoke to gdi32. CreateBitmapSourceFromHBitmap copies the pixels, so freeing the handle right afterwards is fine. I'll also update the comment to say the handle is released. The existing Dispose of the caller's bitmap stays as it is.

In the Bitmap-to-BitmapImage path, bitmap.Save(ms, bitmap.RawFormat) leaves the MemoryStream at its end. The BitmapImage then reads from that position and finds no data. Setting ms.Position = 0 before BeginInit fixes it. OnLoad plus Freeze still let the using block dispose the stream safely.

BytesToBitmap closes its MemoryStream right after constructing the Bitmap. GDI+ keeps reading the source stream for the whole life of the bitmap, so saving, drawing or cloning can fail later. I could copy the image into a new Bitmap and then close the stream. The simpler fix is to leave the stream open, since a MemoryStream holds no unmanaged resource. I'll add a comment so nobody "fixes" it back.

BitmapImageToBytes assumes bmp.StreamSource is set. For a BitmapImage created from a URI, which is probably what GetImageSource returns, StreamSource is null and the code throws. I'll fall back to Application.GetResourceStream(bmp.UriSource).Stream. That only covers pack URIs to application resources. A file or web URI, or a null UriSource, would still fail, so callers with those sources need a look. Tests should check four things. An ImageBrush conversion loop does not grow the process's GDI object count. The Bitmap-to-BitmapImage result has the source's pixel size. A Bitmap from BytesToBitmap can still be saved afterwards. BitmapImageToBytes returns non-empty bytes for both a stream-backed image and a resource-URI image.